The page set model keeps its tool bar, language model, copy-to helper, whiteboard flag and similar state in fields with unclear names like hpp and hpq. The "normal" page set mode is also named inconsistently with the "non-use mode" wording used elsewhere. The code should be readable without any change in behaviour.

Right now properties such as CurrentToolBar, ActiveLanguageModel, CopyToMode, WhiteboardEditing, ButtonModeStateDelegateOwner and ActiveBehaviorSupport read and write fields named hpp through hpv. Yet this partial class already declares _buttonDelegateOwner and _behaviorSupport, which those properties never use. I will add descriptively named fields next to the existing ones, including a backing field for the YouTube play command. Then I will point the property bodies at them so each property has one clear field. The early-return checks and equality guards stay as they are.

I am also renaming PageSetMode.Normal to Use. Updaters already talk about ActiveInNonUseMode, and "Use" matches that. The rename touches TrackButtonActivation and the button-updater logic, and every other reference to the enum member needs a look. Several comments still say "Normal mode" and should probably follow. Tests should confirm that button activations are tracked only in Use and Search modes, and that each property still raises PropertyChanged once on a real change and not on an equal value.